The test suite pins down too many incidental details, such as menu labels, log lines, message text, document paths and one-off upgrade edge cases. That makes it brittle and slow to maintain. I want it trimmed to the core behaviour each component promises, without losing real coverage.

In this file, the test just before the one in question checks that an upgraded deconstruct component ends up with its Keys and Values wired to kv, and with the tree in "kv.P". The separate test, UnwiredOldComponentKeepsOnlyItsFirstParametersAndOthersStay, builds a lone Deconstruct with nothing connected and runs "upgrade". It then asserts the exact wiring string "Attributes< | Attributes>", that d["keys"] is the same object afterwards, and that "dec" is still among the document objects. That mostly re-checks what the upgrade path already shows, only without wires. It also ties the suite to object identity and membership in the document, which are implementation details of how the upgrade replaces or keeps components.

I'll drop the test rather than rewrite it. The wired upgrade test probably still exercises the same upgrade code. Across the suite, the same rule applies: remove assertions on labels, Message text, logs, hidden exposure and ActiveDoc.Path, and keep the tree and message checks. Where two small tests share setup, merge them, as with the CreateTree tests.